Every time code reads a related record such as a journey's Activity, the data class runs a fresh database query for that one row. Screens that go over many rows fire a query per row. Related rows should come from the shared data cache whenever they are already loaded there.

Right now the Activity getter builds a new ts_DataActivity_C on Connection or ts_evt.aktConnection, passing ActivityId, and takes the first row with Find(_ => true). The m_activity field only helps while the same object is read again with the same ActivityId. A fresh object, or any other class with an Activity, ResourceObject, Role, Contract or similar navigation, queries again. In a list that is one query per row. I'll route these getters through ts_evt.DataCache.GetLoadedRow, passing Connection and the key. The Connection ?? aktConnection fallback should probably move into that helper, which I still need to check. I won't use GetDataByPrimaryKeyOrDefault, which JourneyGroup already uses. Activities are large, per-connection tables rather than lookup data, so going by the name, a helper that returns an already-loaded row and falls back to the database looks like the better fit.

The same pattern needs replacing in every data class that has it, not only this one. The m_activity check on ActivityId stays as it is. Tests should check that a row already in the cache comes back without a new query. They should also check that a missing row still loads from the database, and that a changed ActivityId returns the new activity.